The chasing car in the racer behaviour runs its movement once per rendered frame. The player moves per physics step, so the chaser's pace depends on frame rate. On fast or slow machines it drifts ahead or falls behind. It also sometimes moves both left and right in one tick. The chaser should stay in step with the player at any frame rate and move sideways only one way per tick.

Right now bsca_racer drives everything from Update. It copies car_contrll.speed into moveSpeed while iniciar is true. attack then nudges the z position by a fixed 0.01 relative to the player and moves x by moveSpeed/3 toward pos_p1x. All of these amounts are per call, so the distance covered scales with frame rate. The player's speed is probably applied per physics step, so the two fall out of sync. I'm moving the logic to FixedUpdate so the chaser advances once per physics step, just like the player, and the fixed increments mean the same thing on every machine. Multiplying by Time.deltaTime would be the other route, but that would change the tuning of the 0.01 and the speed/3 ratio and still not line up with physics-step movement.

The lateral code has a second problem. The first branch moves left when x is greater than pos_p1x. The second check, x <= pos_p1x, is evaluated against the already-updated position. When the first step overshoots, the car moves back the other way in the same call. Making the second check an else-if keeps it to one direction per step. The comments that say "per frame" become "per step". Whatever calls Update on this component elsewhere still needs a look. A test should show z and x change by a fixed amount per physics step and that x moves in only one direction each step.